The built main menu has no number readouts. It does not show the player's coins, high score, highest level, unlocks, total stars, or arcade score and highest level. Without them, tests cannot check from the screen that progress shows up after a round. The menu needs these texts, each kept current by ScoreDisplay, and the coin count should pulse whenever it changes.

The main menu part of MainScene builds the buttons, then the music and sound toggles, but no text that ScoreDisplay keeps up to date. The helper that makes such a text, Readout, is now a local function inside another part's build method, so the menu code can't call it. I'm moving Readout to a static method on the partial MainScene class. That lets the menu, gatcha, shop, arcade and quest result parts all share it. The alternative was copying the tk2dTextMesh-plus-ScoreDisplay wiring into every part.

For the menu I add one readout each for Menu_Coins, Menu_Highscore, Menu_HighestLevel, Menu_Unlocks, Menu_TotalStars, Menu_Arcade_Score and Menu_Arcade_Level. The coins text also gets a ScorePulse, with ScoreToScale pointed at its own transform, and Fill runs on it for its other fields. Tests should assert on the "show" output after returning home from a level: high score, highest level 1, unlocks 1/8, and stars matching the level result. After a reboot, they should check the arcade high score and level lines.